IEE 2018-02 lodgments currently end up with no reporting party context, even when the document has a proper ReportingParty context. That context sits on a duration period, and the filter only accepts one particular period type. Reporting party contexts should be recognised so that their facts are consumed and validated.

Right now the reporting party filter over contextArray keeps a context only if its Period is non-null and its PeriodType equals SBRPeriod_PeriodType.ReportingPeriod. It also needs a segment with exactly one explicit ReportPartyTypeDimension/ReportingParty member. The consumer in the other file reads the period as an SBRDurationPeriod (DurationStartAsDateObject). So the contexts we expect are durations, and the ReportingPeriod value probably never matches how the parsed period is typed. The fix is to compare against SBRPeriod_PeriodType.Duration and leave the segment checks as they are. I also update the comment so it describes a duration context. I keep the null check on Period.

Instant contexts stay excluded, and so do contexts with extra dimensions. It still needs a look whether any other filter in the project compares against ReportingPeriod the same way. A test should pin down that a duration context with only the ReportingParty dimension is selected. It should also show that an instant context, and one with a second dimension, are not selected.